When a video input node is removed while it is still recording, the capture device stays open. It should be released, so that the camera can be used again without restarting the host. Grab failures are also swallowed silently, and a failed frame is published with the previous image under the new frame's size and time.

Today NVideoInput.OnDisposing only calls base.OnDisposing and sets the autoResetEvent. The VideoInputGrabber is never torn down, so after disposal its graph stays built and the device stays held. I'm giving the grabber a Dispose that calls DisposeGraph when it is initialized and does nothing otherwise, and calling it from OnDisposing. That makes repeated or early disposal harmless. While I'm here, the frame callback writes width, height, image, time and newData with no lock, and Work reads them the same way. A failed GrabImage is swallowed, so the old image goes out with the new frame's size and time. I'll guard both sides with a frameLock and drop a failed frame with a trace warning. Work will also copy the fields and clear newData under the lock. The video file player has the same pattern and gets the same treatment.

For the test, I extend the existing video input test. It turns "rec" on, pulls the private "grabber" field by reflection, disposes the node, and asserts that grabber.IsInitialized is false. That pins down that disposing while capturing actually releases the device. Reflection is unavoidable because the grabber isn't exposed. This needs System.Reflection and SoltaNor.Lib.DirectShow in the test's usings.